The click-action type enum is being renamed to clearer, correctly spelled members: OpenResport, NavigateToURL, NA and the rest get new names. The click-action editor still refers to the old URL member, so it no longer builds. It needs to compile and keep its current behavior.

The selection-changed handler in ClickActionCommon checks for one specific swap: a single Query type replacing a single URL type, or the reverse. In that case it does not override the content parameter values. Both directions compare against ReportClickActionType.URL. After the rename that member no longer exists, and the URL-style action is now ExternalUrl. It is the same entry NewClickAction now explains as "Navigate to a provided URL in new window." So I only swap URL for ExternalUrl in both halves of the condition and keep the Count == 1 checks, the type checks and the && / || grouping exactly as they are.

I'm not changing the logic, because the goal is a pure rename with the same behavior. Other uses of the old names across the project probably need the same update, including any serialized or stored values that depend on member names, and those still need a look. A test should pin down that switching from ExternalUrl to Query, and from Query to ExternalUrl, leaves the content parameter values alone, while other transitions do not.